In the virman settings form, the check on the print start and print spacing fields does not agree with how the virman printout reads those values. With a culture such as de-DE, where the dot groups thousands, a value like "12.5" passes the check and is saved, but the printout then reads it as 125. A negative offset such as "-4" is rejected, even though the printout handles it fine. The check should accept exactly what the printout can read: an empty field counting as 0, a leading sign, and the culture's decimal separator. It should reject thousands grouping.

Today btnSpremi_Click validates mtbPocetakIspisa and mtbRazmakIspisa by prefixing the trimmed text with "0" and calling double.TryParse with default options. That overload parses in the current culture with the default number styles, and those include thousands separators. In a culture where the dot is the group separator, "12.5" parses as 125 and the check passes, so the form saves a value that the printout will turn into a very different offset. The "0" prefix has a second effect: "-4" becomes "0-4", which fails to parse, so a negative shift of the print position is refused. The prefix exists only so an empty field counts as 0.

My aim is to make the check match the printout. As I understand it, the printout converts the stored text with Convert.ToDouble in the program's culture and treats an empty value as 0. I want a small helper that returns true for a blank trimmed string. Otherwise it parses the trimmed text with only a leading sign and the decimal point allowed, in CultureInfo.CurrentCulture. That keeps "2,5" valid for a Croatian or German user, accepts "-4", and rejects "12.5" where the dot is not the decimal separator. I am not switching to InvariantCulture, because that would reject the comma the users actually type. I am also not wrapping Convert.ToDouble itself in a try/catch: it accepts grouping, which is the exact hole I am closing.

Some edge cases. Whitespace around the value is trimmed before both the blank test and the parse. A leading "+" is also accepted. Anything with a group separator is now an error, even where the old check let it through. The error path keeps the existing message, "Početak i razmak ispisa moraju biti brojevi!", and returns before any setting is written. So a rejected save must leave every setting untouched, including the map paths entered in the same form.

While I am in this file I am also changing a few constructs to plainer forms. The connection-string accessor cs becomes an ordinary static method, and every call site uses cs(). The discard out parameters disappear with the helper. The Glavni checkbox is filled with an explicit DBNull check and a cast instead of a type pattern. These should not change behaviour. I still need to confirm that every use of cs in the file is updated so it compiles.

Related fixes in other parts of the project land at the same time. Filling the IBAN combo when a group opens can overwrite the group's stored IBAN, so the group's value has to be put back. The batch-booking flag should enable or disable the purpose-category combo both ways, not only disable it. Selecting the last grid row after a save should not fail when the grid is empty. Those live elsewhere; this file only carries the validation and the tidying.

The settings test should pin the new behaviour. It enters "12.5" as the start and "2,5" as the spacing under a de-DE style culture and presses save. It then checks that the error text appears and that mapadatoteka is still empty, which shows nothing was written. It then changes the start to "-4", saves again, and checks that the stored values read back as "-4" and "2,5". The existing IBAN assertions in the same test still have to pass unchanged.